The folder shortcut tests sometimes fail without a clear cause. The test folder sits directly in the system temp directory, and a folder shortcut's watcher watches the folder's parent. Any other program writing temp files can refresh the tree in the middle of a test. The tests should run isolated from outside file activity.

Right now `dir` is a unique "shortcuts-<guid>" folder created straight under `Path.GetTempPath()`. A shortcut to that folder sets up a watcher on its parent, which here is the shared temp directory. Temp files that other programs create or delete there fire the watcher. The shortcut tree in `ShortcutBrowserControl` then refreshes while a test is reading or changing it, and the test becomes flaky. Moving the test folder elsewhere would only move the problem unless its parent belongs to the test alone.

So I keep the unique guid folder and make `dir` a fixed "folder" child inside it. The watched parent is then the private guid directory. I add a comment explaining why. Cleanup has to change as well: deleting `dir` would leave the guid directory behind, so Dispose deletes `Path.GetDirectoryName(dir)` recursively. I still need to confirm that setup creates `dir` with something like `Directory.CreateDirectory`, which also creates the missing parent. If it doesn't, the setup needs to create the parent too.